After filtering launches by date, time and user, selecting a row in the applications grid shows the wrong list. The XPath built by the Filter handler is lost on the select postback, so the applications grid no longer shows the filtered launches. Under Mono the grid is rebound on every postback. The filtered list should stay the same after a row is selected, so the details match what the user filtered.

Page_Load points XmlDataSource1 and XmlDataSource2 at Monitoring.Xml on every request, before the existence check. The Filter handler sets XmlDataSource1.XPath to an expression that checks the time range, @Started='true' and the selected nick, each value passed through XPathLiteral. That XPath lives only on the control for that one request. On the next postback, such as a Select$0 on gvApplications, Page_Load runs again. Under Mono the list is rebound, and with the filter's XPath gone the grid probably shows the unfiltered set, so it no longer matches what the user filtered.

I'll save the built XPath in ViewState when Filter runs. In Page_Load, right after setting DataFile, I'll restore it. If nothing is stored, the null-coalesce falls back to the XPath already set in markup, so the first visit and pages that were never filtered behave as before. Restoring it in Page_Load rather than in the select handler means any rebind on that request already uses the right filter. A test should post the filter, then select row 0, and assert that gvApplications column 3 still holds H2 and H7 next to the expected gvDetails rows.